Two hardware-monitoring tests change environment variables partway through by calling System.Environment.SetEnvironmentVariable directly. Those calls sit inside a using block built on EnvironmentScope but go around it, so the test only cleans up because of how the scope happens to work. Other tests in the run read the same variables. If any of these values outlive the test, later results can depend on test order. All environment changes in these tests should go through the same scope, so each test leaves the process environment as it found it.

In WithoutEapiCpuTempIsTheHighestOpenHardwareMonitorSensorRounded and BoardPathFillsTheReportFromEapiAndTheEc, the using block creates an EnvironmentScope and chains Set calls. The scope object itself is never named. Later the tests change OHM_CPU_TEMP2, ECIO_PANEL_ON_TIME and EAPI_INIT_STATUS with the raw System.Environment call, to check that a lower sensor reading is used, that an EC string without a colon gives "-1", and that 0xFFFFFFFE counts as success. All three variables were already set through the scope at the start, so whether the later values survive probably depends on what the scope restores on dispose. If it puts back the values it recorded before the test, the raw writes are undone by chance. If it works any other way, they leak. Either way the test hides the fact that it changes the environment, and the next edit could easily add a raw write to a variable the scope has never touched.

My fix is to bind the scope to a local, env, and send every later change through env.Set. Then all writes go through one path. I could instead save and restore each value by hand with try/finally, but that repeats what the scope already does and adds noise to the tests.

One edge case needs a look in EnvironmentScope before I rely on it. When Set is called a second time for a name it already tracks, it must keep the first recorded original and not record the current test value. Otherwise dispose would restore "52.6" or "10:30" and not the pre-test state. Nothing else needs to change, and the assertions stay the same. A useful check is that after each test the three variables match their values from before the test.